Some of our enums give a value more than one name, and the UI breaks when that happens. Enum.ToString can return any of a value's spellings, so image keys, geometry path keys, visual-state names and combo-box tags built from it can point at a name that has no resource. Mark types, tail types, text marks, tuplet tags, durations and stem directions are all affected, and the barline and clef lists can show the same value twice. I want every value to resolve to one stable name, the first one declared, and each list to contain each value once.

Wherever we need a name today, we call ToString on the enum value. That happens for the mark-type display fallback in the default branch, for resource keys such as the tail image key, the "TextMark_" prefix, GetKey and the "_Conn" path key, and for the state strings handed to SetStemDirectionState, SetTailTypeState and SetMarkTypeState. When a value has two names, the runtime may return either one. The XAML states and stored keys were written against a single name, so an alias lookup misses and falls through. The helpers that build lists have a related problem. GetEnumValues and GetMarkTypesClefTypes go through Enum.GetValues, which returns one entry per declared field. A value with an alias therefore appears twice.

I want a single helper on Enum that returns the first public static field whose value equals the given one, in declaration order. A value with no field of its own, such as a combination of flags, should fall back to ToString. The reflection runs on every key lookup, so I'll cache the results in a dictionary keyed by the Enum and lock it, because controls could ask from more than one thread. I considered putting a custom attribute on every alias or renaming the aliases. Both would have to be repeated in each enum and would be easy to forget. The helper handles any enum, present or future. GetEnumStrings already reads field names, so I'll leave it alone.

GetMarkTypesBarlineTypes filters on the "barline" prefix of ToString. With an alias, the value's printed name might not start with that prefix, or the value might be added twice. I'll iterate Enum.GetNames instead, test each name's prefix, parse the name back to a MarkType, and skip values already in the result. That way a value counts as a barline if any of its names carries the prefix. For the value lists I'll add Distinct. The tuplet tag check against "None" and the "CustomTuplet" fallback still work as long as None is the first name declared for its value. That needs a look, and so do other ToString call sites in files I'm not touching here.

Tests should use an enum with an alias declared after the primary name and check that ToDeclaredName returns the primary name every time. A flags combination should return ToString's text. GetEnumValues, the clef list and the barline list should each contain no duplicates, and a barline value whose alias lacks the prefix should still be included exactly once.